In the test setup that builds the menu scene, the resolution and quality dropdowns are not wired to the menu, so setting their values changes nothing. Tests have to call the menu's handlers directly and cannot check that resolution and quality level carry over to the next start. They should behave as in the real game. The startup helper should also wait until the menu's settings are actually shown.

When the scene builder makes the menu components, it adds a Dropdown for resolution and one for quality level, but it attaches no listener to either. Only the language dropdown is hooked up, to menu.ChangeLanguage. So a test that sets Components.resolution.value or Components.qualityLevel.value does nothing. I will hook resolution to menu.ChangeResolution and qualityLevel to menu.ChangeQuality, the same way the language dropdown is hooked up. This lets tests drive the dropdown values, as a player would, instead of calling the handlers.

There is a second problem. MenuComponents now fills its dropdowns one frame late, from a coroutine Start, because filling them fires their change events, and those events reach the camera effects. Scenes.Start currently stops as soon as the Menu scene is active and Menu.instance exists. That is too early, since the dropdowns may still be empty. I will add a check on MenuComponents.initialized to the wait condition.

The test should change resolution and quality through the dropdowns, reset, and start the game again. It should then assert that the 1280x720 resolution and quality level 4 are kept, that the dropdown shows level 4, and that volumetric lights follow the quality. It should also check that the engine logged no errors.